The cleanup routine and the folder scanner's add-file path carry leftover clutter: boolean results that are stored but never read, a redundant parenthesised dispatcher expression, and a delegate variable assigned inline for no reason. These produce compiler warnings and mislead readers. Tidy them without changing behaviour.

In the cleanup routine, the dispatcher call wraps `base.MediaLibrary.Dispatcher` in needless parentheses. The results of the two `RemoveOrphanedFiles` calls go into `removedOrphanedThumbnails` and `removedOrphanedHistories`, which are never read. The comment says histories are scanned even if thumbnail removal stopped early, and that each call checks the stop request itself. So nothing should branch on those booleans. I'll drop the locals and call the method for its side effects only. I won't wire the results into a condition, because that would change the behaviour the comment describes.

In ScanFolder's AddFile, `Action attempt = null` exists only so the lambda can be assigned inline inside the `TryInvoke` argument. `attempt` is never used after that. An explicit `(Action)` cast gives the lambda the same delegate type without the dead variable. That cast needs one more closing parenthesis at the end of the call. A test only has to confirm that orphan cleanup still runs over both folders, and that a failed `TryInvoke` still sets `StopScanningRequested`.